When attachments are exported, the "Attachments_Stored" folder path is built straight from the source folder's name. If that name holds characters Windows rejects, like ':' or '?', creating the folder fails. Attachments should still be saved, under a usable folder name.

Right now both branches, the MailMessage one (type 0) and the MapiMessage one, append "\Attachments_Stored" to str. They check Directory.Exists on that raw string and then call Directory.CreateDirectory. The str value comes from mailbox folder names, and those can hold characters that are illegal in paths. When they do, folder creation throws and the message's attachments are lost. The export code already has funToMakeDirAcceptable for this. In the related form it cleans each path segment and keeps the drive colon. It also rejoins the segments with the system separator.

So I'll pass the combined path through that helper in both branches, matching the same edit in the sibling export form. The helper should probably be reachable from this class, but that still needs checking. The attachment file paths built later may need the same cleaning. A test should use a folder name containing '?' or ':' and confirm that Attachments_Stored is created and the attachments are written into it.